Our Unity scripts carry casts that do nothing: `as GameObject` after `Instantiate` calls that already return a `GameObject`, and extra `(float)` conversions in the floor-spawn and difficulty math. They clutter the code and trigger redundant-cast warnings in the IDE. Please tidy them up without changing gameplay: same floor positions and same difficulty values.

In `GameMode`, the floor spawn passes `floorChunkToSpawn.gameObject` to `Instantiate`. That means the generic overload is used, and it already returns a `GameObject`, so the trailing `as GameObject` is noise. The `SoundManager` lookup passes the result of `Resources.Load<GameObject>` and has the same redundant `as`. The position expression multiplies a `Vector3` by `DISTANCE_BETWEEN_FLOORS` and then by `(float)currentFloor`. `currentFloor` is incremented like an integer, and C# converts it to float for the `Vector3 * float` operator on its own, so that explicit cast adds nothing.

`GetCurrentDifficulty` needs more care. I have to keep one float operand, or the division becomes integer division and the value collapses to 0 below the maximum floor. Keeping the cast on `currentFloor` and dropping the one on `floorsForMaxDifficulty` still gives floating-point division. A test should pin down the behaviour in the comment: with 100 floors for maximum, floor 50 evaluates the curve at 0.5, and later floors clamp to 1. It should also check that spawned floor heights are unchanged.